Rename the goddess action enum members. The summon-or-change packet code refers to them as SummonGoddess and ChangeGoddess, and these names should become the lowercase summon and change. Packet behaviour must not change: the same integer action types are sent, and summon still sends the table ID while change sends the serial ID.

Right now the send path builds a SummonGoddessPacket. If iAType equals eGoddessActionType.SummonGoddess, it sets actionType from that member and sends igoddess.goddessID. Otherwise it uses ChangeGoddess and sends goddessSerialID. The only thing that needs to change here is the member names. The enum itself is defined elsewhere and is being renamed to summon and change, so every reference has to follow or the build breaks.

I keep the branch logic exactly as it is and only swap the identifiers. Renaming is not enough on its own, though. The enum's underlying values also have to stay the same, because actionType is cast to int and sent to the server, and any reordering would quietly swap the actions. I still need to check other places that use eGoddessActionType, such as UI or handlers, and any string-based serialization of the member names. A test should confirm that summon still produces the same integer and the table ID, and that change produces the serial ID.